When PDF export of serial invoices fails partway, for example because a target file cannot be written, the exception escapes and leaves the form stuck. It stays in processing mode with the wait indicator and progress bar showing. The temporary default print template also remains registered for this computer. The error should still surface, but the form and template must return to their pre-export state.

Inside the per-document loop, the export loads each document with m_SubiektGT.Dokumenty.Wczytaj, prints it with DrukujDoPliku and closes it. Nothing guards this. If DrukujDoPliku throws, the document stays open. The code that probably resets m_bProcessing, hides lWait and myProgressBar, restores the cursor and drops the template set through DataInterface.SetPrintTemplate runs only on the normal path, so none of it happens. I plan to wrap the load/print/close sequence in a try with a catch that rethrows. The catch closes the document if one is still open, undoes the template when hasSendTemplate is set, resets the processing flag and UI, and then rethrows. I set dok to null after a successful Zamknij so a later failure never closes it twice. Rethrowing keeps the error visible instead of skipping documents silently.

The test extends the existing export scenario. It replaces the first expected PDF with a directory of the same name and confirms the dialog. It then asserts that pressing tbtnPDF throws, that m_bProcessing is false, and that wy_WzDomyslny holds no rows for this machine.